A Headers sheet exported from the book cannot be imported back unchanged. Root rows are written with "-" in the parent columns, and child rows carry the parent's ORID in a column the importer does not use to find the parent. Exported header rows should round-trip cleanly: no errors, with the same template and parent links as before.

For a non-root header, the import code takes the parent from definition.HeaderLinkORID. It uses that value both to decide which existing header-link edges to keep and to build the ORID for the new edge. The export writes the parent's ORID into the HeaderLink column, and the next column holds the parent's description. On re-import, the ORID the code wants is therefore not in the field it reads. I'll switch both uses to definition.HeaderLink and update the comments to match. I'll also check whether anything else still relies on HeaderLinkORID. The keep check compares link["out"].ToString() with HeaderLink as plain strings, so the cell must hold the exact "#n:m" form.

Root rows have the same kind of mismatch. The export writes "-" into both parent columns, but the importer's root case is probably keyed on "_", so the export should write "_". The existing tests pass the parent ORID in the third argument and leave the second empty, so they need to move to the column layout the export produces. A new test should export the sheet, re-import the root row and the child row, and assert no Errors. It should then check that HeaderOf links #19:0 to #20:0 and that RecipesHeaderChild links #20:0 to #20:1.